Pooled effect objects sometimes stop their particles unexpectedly right after being spawned again. A delayed stop scheduled during an earlier use still fires after the object is reused, cutting off the new effect. Reusing an effect should discard any pending stop from its previous life.

The stop method on a3EffectObject either stops the particle system immediately or, when delay is positive, schedules ps.Stop(true) through TimeScaleDOTween.DelayedCall. The returned handle is thrown away, so nothing can cancel it. Clear only calls ps.Clear(true). If an effect goes back to the pool and is respawned before the delay runs out, the old callback still fires and stops the fresh effect. I keep the handle in a Tween field and kill it in Clear, since Clear is probably called on each spawn. That is where the previous use's state is already wiped, and it avoids adding cancellation logic to every caller.

Edge cases: when no delayed stop was ever scheduled, the field is null and needs a guard. Calling Kill on a tween that has already completed should do nothing, which I should confirm for DOTween. A second delayed stop overwrites the field, so the older one is lost. I should check that callers actually call Clear on spawn. A test should schedule a delayed stop, call Clear, let the delay pass, and assert the particles keep playing.